Saving a volume configuration on a machine whose culture uses a decimal comma (for example German) produces a file that does not open back correctly. Fractional volume bounds get split apart and shift into the wrong fields, and camera positions fail to round-trip. Configurations should reopen with the same bounds and camera poses whatever regional settings were active when they were saved or opened.

At present SaveConfiguration builds the "VolumeBounds" string from m_MinX through m_MaxZ using plain ToString(), so the number format follows the current culture. OpenConfiguration then splits that string on ',' and calls Double.TryParse, also culture-sensitive, on each piece. Under de-DE, -4321.5 is written as "-4321,5", and that comma splits the value in two, so every later bound lands in the wrong slot. The camera Position and Rotation getters join culture-formatted numbers with ", " in the same way, and the setters call double.Parse with the current culture. Under a decimal-comma culture, "-200.5" therefore does not come back as -200.5. I could switch to a different separator such as ';', but existing files already use ", ". Fixing the number format to CultureInfo.InvariantCulture on both the write side and the read side keeps that layout and makes it unambiguous.

So bounds are written with ToString(InvariantCulture) and read with TryParse(NumberStyles.Float, InvariantCulture). The pose getters and setters change the same way. A test should save and reopen under de-DE with a fractional bound and a fractional position, then check that the engine bound and the full six-value pose come back exactly. It must also restore the thread culture afterwards.